The main Robot form does not name the namespaces it uses. It builds only where those namespaces are brought in from outside the file. Now that new test projects are exercising the GUI and connection libraries, the form should compile on its own without relying on that outside setup.

The Robot class in the EvvoTia namespace uses many outside types with no using directives in the file. Form comes from System.Windows.Forms. ISaveLayout and ICultureListener are in CyleNia.TIProGUI, as the new tests import them. TopListRequest is probably in CyleNia.TIProData. The body probably also uses Xml, threading, LINQ, collections, logging and extension helpers. So the file probably compiles today only because these namespaces are imported somewhere else, such as project-wide or implicit usings. That breaks as soon as the build setup changes, which the new Tests.Core and Tests.Connection projects make likely.

I prefer to put explicit usings at the top of the file rather than add more global usings. That makes the file's real dependencies clear and lets other projects that compile or reference it work. I'll add System, System.Collections.Generic, System.Linq, System.Threading, System.Windows.Forms, System.Xml, and the CyleNia Extensions, Logging, MiscSupport, TIProData and TIProGUI namespaces. Imports the file doesn't need are harmless, but any name clash between them would need checking. Other form files probably have the same gap and still need a look. The build is the test here: it must compile cleanly, and the new GUI and login tests must run against these libraries.